When several files share a search scope, only the first file checked gets the note that the scope is not indexed. Every later file in that scope silently loses the note, even though the same limit applies to it. Each affected file should carry the note, and each scope should still be probed and logged only once.

Right now the loop over `scopes` (the file's parent plus `_request.SearchPaths`) skips any scope that is blank or already in `_scopeProbeCache`. That `continue` also skips the check further down that adds the note when `probe.Indexed` is explicitly false. So the cache, which exists to avoid repeated `ProbeIndexScope` calls, ends up hiding the note from every file after the first. I want to keep the cache but stop skipping. If `TryGetValue` finds an entry, I reuse that probe. If not, I probe, store the result and report the progress line. The note logic then runs for every file. Only blank scopes still `continue`.

Once cached scopes no longer skip, a file whose parent is also in `SearchPaths` would get the note twice. I dedupe `scopes` with `Distinct(StringComparer.OrdinalIgnoreCase)` to match the case-insensitive comparison the comment describes. I should confirm that the cache dictionary really uses that comparer. Tests should cover: two files sharing a scope both get the note while the probe runs once; a parent that equals a search path, differing only in case, gives one note; and a null `Indexed` gives no note.